When a list child's Bind receives exactly three arguments and the third is not a number, it throws an out-of-range error instead of binding. It should fall back as if no index was found, so the row still asks its list as usual.

In UIBindListChild_StatusCtrl, when o has more than two entries, Bind tries to parse (string) o[2] as the index. If that fails, it unconditionally parses o[3]. With exactly three arguments there is no o[3], so indexing it throws. The comment says the index comes from o[2] or o[3], but the code never checks that o[3] exists. I will only fall back to o[3] when o.Length > 3. If TryParse on o[2] fails, it leaves iIndex at 0. The value is then lowered by one, so the row resolves to -1 and the normal lookup path runs. I prefer this to catching the exception or requiring four arguments because it is the smallest change and keeps the existing three- and four-argument behaviour.

UIBindListChild_Text and UIBindListChild_Multiple_Button use the same parsing, so they need the same guard and the same comment wording. Non-string entries still throw on the cast, and the comments keep saying so. A test should send Bind three arguments with "x" third and assert the log "list row -1 not contains key act" rather than an exception.